Whenever a new launch registers a fetcher for a source that already has one, the calendar still announces that the conflated events changed, and the views refresh for nothing. A change notice should go out only when a genuinely new source appears, so views stop redoing work needlessly.

Today AddFetcher removes any fetcher of the same type from _fetchers, adds the new one, and calls ConflatedEventsChanged every time. For a replacement that notice is probably wasted. The views already fetch from that source, so swapping the fetcher instance does not change which sources they draw on, and the refresh it triggers is redundant. RemoveAll already returns how many entries it dropped. If I keep that count, I can tell a replacement (more than zero) from a first registration and raise the event only in the second case. That is cheaper than a separate lookup before removal, and the one-per-type rule stays in one place.

One edge case: if the new fetcher would produce different data than the one it replaces, the views would not hear about it. The doc comment should say plainly that a replacement is assumed to serve the same source. Tests should check two things: the first fetcher of a type raises the change once, and a second fetcher of the same type replaces the first without raising it.